Picking an altar currently opens only the generic simple building panel. Players cannot see the effects the altar's charge offers, pick among them, or control which meta currencies and whether villagers may be spent. The altar needs its own dedicated panel so these choices are visible and usable in the HUD.

This file holds a table of HUD object paths paired with the component types bound at each path. There are already entries for the Simple, Storage, Hearth and Relic panels under GameController/hud/Panels, each with BuildingPanelLayout. The Altar building's OnPicked calls SimplePanel.Instance.Show, so nothing altar-specific is displayed. I am writing an AltarPanel in the Rendania.Buildings.UI.Altar namespace. It derives from BuildingPanel, sets its static Instance in Awake, and renders effect slots, currency slots, a villagers toggle and the meta value.

For Instance to exist, the panel must be registered here like its siblings. So I add GameController/hud/Panels/Altar with AltarPanel and BuildingPanelLayout, plus the namespace import. No extra layout type is needed, unlike Relic. Altar.OnPicked will switch to AltarPanel.Instance.Show. The scene probably still needs a look to confirm a matching Panels/Altar object exists. A test should confirm that picking an altar opens this panel with Instance non-null.